Saving an invoice item in the editor fails whenever any field marked mandatory is left empty: a message box pops up and nothing is stored. Save should simply write the editors into the row and store it, so work in progress is never lost.

Right now Save first loops over every entry in _editors and, if an InvoiceField has IsMandatory set and its editor value is null or blank after trimming, shows a MessageBox with the translated MANDATORY_FIELD_EMPTY text and returns false. Only after that does the second loop write non-readonly fields whose column exists in _row.Table. The check runs over every editor, including readonly fields and fields without a matching column. So a readonly mandatory field that happens to be empty can block the save, and the user cannot fix it. It also means a half-filled item cannot be stored at all.

I will drop the pre-check entirely rather than limit it to writable fields. Enforcing required values probably belongs at a later validation step, not on every save, and I still need to check where that happens. The write loop stays as it is: editors whose value is null become DBNull.Value. I should look at callers that treat a false return from Save as "validation failed". I should also check whether MANDATORY_FIELD_EMPTY is still used anywhere. A test should pin down that Save returns true with a null mandatory field and leaves DBNull in that column.